The dispatcher's GetGroup helper takes its object factory through a parameter named facr. The cryptic, truncated name makes the lookup harder to read and fits badly with clearer naming elsewhere. The parameter should read plainly, and the group lookup must behave exactly as it does today.

GetGroup walks facr.IEDUMObjects.Groups and returns the first Group whose Name equals groupName exactly, or null when nothing matches. The logic is fine. The trouble is the parameter name facr, an unclear abbreviation of the IEDUMObjectFactory type. I'm renaming it to factory and updating its one use inside the loop. The same kind of cleanup is going into other files, where names like x and obj become editedParameter, parameter, ectObj and ex. I'll keep this one to the rename and leave the loop alone rather than rewriting it as a LINQ FirstOrDefault, so the change stays purely cosmetic.

GetGroup is private and callers pass the factory by position, so nothing outside the method needs to change. It's worth a quick search to confirm no caller passes it by name as facr:, since that would stop compiling. Existing behaviour should still hold and can be checked for: an exact, case-sensitive match on Name, the first match winning, and null when no group matches.